Two search functions give incomplete or wrong results. First, the contractor search ignores the Symbol criterion in the address-based part of the query. Rows found through addresses therefore come back whatever symbol the user typed, and filtering by symbol does not narrow the list as expected. Second, orders returned by the order search always show the collection amount (KWOTA_POBRANIA) as if no payment types were chosen, even when the caller passes a list of payment-type positions. Both searches should honour the criteria the caller supplies, so that the lists users see match what they asked for.

In WyszukajKontrahentow the query is built in a StringBuilder. The address-based part selects from ADRES a with a LEFT OUTER JOIN to KONTRAHENT k, keeps active addresses, and then adds optional conditions. Nazwa, for example, is matched with LIKE against NAZWA_FIRMY or NAZWISKO. Nothing there looks at parametry.Symbol, so a symbol filter does nothing for rows that come through this part. The comment says rows from either part go through the same Kontrahent.Konwertuj mapping. The other part probably filters on symbol already, but I want to confirm that. I'll add an "AND k.SYMBOL like" condition only when Symbol is not blank.

The existing conditions paste text in through ZabezpieczTekst. For the new one I'd rather bind the value as an FbParameter named @SYMBOL. That means collecting parameters in a list and passing them as an array to _ogolna.Baza.UruchomQuery. I need to check that an overload taking parameters exists, and that an empty array behaves exactly like today's single-argument call when no symbol is given. The value goes in unchanged, so wildcards work only if the user types them, the same as the Nazwa condition, which adds none. One edge case: because the filter is on k from a LEFT JOIN, addresses without a contractor drop out once a symbol is given. That is reasonable, since they have no symbol to match.

The second problem is in the order search loop. Each hit is reloaded with PobierzZlecenie, but it receives a fresh empty List<int> for the payment-type positions. The comment admits that this puts KWOTA_POBRANIA always in the '0' branch. Passing the caller's idPozycjiPobraniowych makes the results use the same payment types as elsewhere. I should verify that this list is in scope in the search method and never null. The comment needs updating to match. The extra per-row queries stay as they are.

Tests should cover four things. A contractor search by symbol must return only matching rows from the address part. A search without a symbol must return the same rows as before. A symbol containing a quote character must not break the query. An order search with payment-type positions must produce the same KWOTA_POBRANIA as PobierzZlecenie called directly with that list.